When output controls are recreated after strokes are committed, the mouse's output control is left out, so it can keep a stale preview. Every renderer, the mouse's included, should be recreated so no old preview lingers on the canvas.

The present code only runs when a drawingCanvas exists. It copies inputdynamicRenderer.outrendererDict.Values into a list and walks that list so that Recreate can't disturb the dictionary during enumeration. The comment says the earlier loops reach only the mouse's control off BigPad2. The canvas keeps the mouse's output control apart from that dictionary, so the mouse's control never gets recreated here and can keep an outdated preview. The same gap exists in the StopAllPenTimers path and in the ReplaceDynamicRenderer branches elsewhere, so those need the same fix.

The simplest fix is to add drawingCanvas.MouseOutputControl to the copied list rather than register it in the dictionary. Changing how the dictionary is keyed could affect other lookups, such as GetOutputControl by device id. Since the list is built inside the null check, drawingCanvas can't be null there. I still need to check whether MouseOutputControl itself can be null, and whether it can already be a value in the dictionary and so get recreated twice. A test should confirm the mouse's control is recreated once, alongside every pen control.